The static hook on GemFrame that lets a tutorial stage or a test script which gems appear is called `ngd`, which tells a reader nothing. It is set and cleared across the tutorial stages and the board/table tests. It should have a name that says it supplies new gems, so callers read clearly.

Right now `GemFrame.ngd` is a public static `NewGemDelegate`. `NewGem` falls back to the random generator when it is null and otherwise calls it with `up`, `firstFill` and `joinOrSelect`. `Start` and `Restart` reset it to null. Stage1, Stage2 and Stage3 set it to `NewGem1` while the board is scripted and null it when they hand control back. The GemBoardTests and GemTableTests install lambdas through it. The only problem is the cryptic name. I'll rename the field to `newGemDelegate`, matching its type name. I'm not wrapping it in a property or setter because every caller just assigns or clears it, and I want behaviour unchanged.

Every reference has to move together, or the build breaks. That means the field, the null check and invocation in `NewGem`, the resets in `Start` and `Restart`, the doc comment, the Stage1 comment about phase 2 clearing it, all three stages, and both tests. Other files probably reference it too and still need a search. The existing tests already cover the hook, so they should pass unchanged apart from the rename.